The codebase is full of redundant casts: values cast to the type they already have, a GAME instance cast to GAME, operands cast twice in divisions. They clutter the code and trigger compiler and IDE hints. Remove them without changing any behaviour, including the Soul buff lookup call.

In Soul, the call to SoulMgr.GetSoulBuffEffectValue passes getSelectedCharacterInfo().nClassType wrapped in an (int) cast. Elsewhere the same field is used directly as an int: for example, CharWarpoint is indexed with nClassType - 1, and BattlePowerControl assigns nClassType - 1 to an int. So the cast is probably a no-op. Removing it only drops noise, as long as nClassType really is int and not an enum or wider type. If it were wider, the call would fail to compile or pick a different overload, so I should check the field's declaration and the overloads of GetSoulBuffEffectValue.

This is part of a wider sweep across several files. The same kind of clutter shows up as ((GAME)GAME.GetInstance()), (int) on nLevel and MainTabIndex, the (uint) and (long) casts in NetClient, and double casts in float divisions. In the divisions, one operand must stay cast so the result does not become integer division. Nothing here should change the result of a calculation. A regression check is enough: the soul war point for a known soul, star level and class should come out the same before and after.